When a downloaded file's host URL carries a `target` parameter whose value holds an encoded line break, the application URL we extract turns it into a real line break. Anything written line by line from that URL then splits into extra lines. The line break should stay encoded, inside the one URL line.

The existing cases show how the URL is derived. The `target` query value is taken from HostUrl and percent-decoded, so `https%3A%2F%2Fapp.test%2FEMDoc%2F` becomes `https://app.test/EMDoc/`. That decoding probably runs over the whole value. So `%0A` becomes a raw LF, and whatever consumes the URL line by line sees a second line. The `IconFile` text after the break then looks like its own entry. I still need to check exactly where the decoding happens and how the result is written out.

I don't want to stop decoding, because ordinary characters like `:`, `/` and `=` must still come out readable. Instead, after decoding, I'll percent-encode the line-break characters again, and probably other control characters too. The expected result pins this down: `https://app.test/%0AIconFile=x`. Here `%3D` becomes `=` while `%0A` stays encoded. I should also cover `%0D` and a `%0D%0A` pair in the same way. ReferrerUrl-derived roots probably need the same care, so I'll check that path as well.